The bank exchange test forces the lazy batch queue to execute by reaching into the batch manager from the test. That couples the test to batching internals. It should instead wait, the way real game time passes, until the exchangeDiamonds request goes out, so the test exercises the normal flush path.

Right now, after clicking ExchangeButton and confirming the popup, the test pulls IBatchManager from the ServiceLocator and calls LazyBatch.Execute() by hand. Only after that does it wait with RunUntil for Sent("exchangeDiamonds"). That forced flush skips whatever timer or trigger normally sends the lazy batch. So the test proves the request gets queued, not that it actually goes out by itself. It also keeps the test bound to the WebServices.Batches namespace.

I'll drop the manual Execute and the using for the batches namespace. RunUntil gets called with 600 as the second argument and 0.1f as the third, which I read as a cap of 600 iterations at a 0.1 step, though the helper's signature still needs a check. That should give the lazy batch enough simulated time to flush naturally, while still failing in a bounded way if it never does. The balance assertions afterwards don't change. They still pin the result to 1000 default and 15 premium once the response is handled.